The audio source controller reads awkwardly in a few places. The null checks on the cached AudioSource use explicit bool casts. The volume-multiplier local in the setup code and the per-frame volume code is named "num", which says nothing. The fade-out destroy call goes through "base.gameObject" for no clear reason. I'd like the class tidied so it reads like normal Unity code and is easier to maintain. Behaviour must stay exactly the same: the same volume math per audio type, the same null guards, and the same destroy-on-fade.

Right now pcAudioSourceController guards several calls on _myAudioSource with an explicit bool cast. That covers the clip setter and Play, Stop, Pause and UnPause. On setup it caches the AudioSource and records _BaseVolume and _MaxVolume. It then picks a multiplier from pcSoundManager.Instance based on _AudioType. SFX uses SfxVolumeFloat, while Music and Ambiance both use MusicVolumeFloat. The volume becomes _BaseVolume times that multiplier. The later per-frame path repeats the same switch. When the volume drops to zero or below during the fade-out branch, it destroys base.gameObject.

Nothing here is broken. The trouble is clarity. The (bool) cast on a UnityEngine.Object is redundant, because the implicit bool conversion already does Unity's destroyed-object check. Writing the bare `if (_myAudioSource)` keeps those exact semantics. A plain `!= null` would be a different choice, and I don't want to drift toward one. The local "num" hides what it holds, so I'll call it volumeMul in both switch blocks. The value is a multiplier applied to _BaseVolume, and the new name makes the existing comment about 0.8 × 0.5 = 0.4 read naturally. base.gameObject becomes gameObject. This class doesn't hide that property, so both resolve to the same component property.

The code itself suggests another option: pull the duplicated switch into a shared helper, since the setup path and the per-frame path compute the multiplier identically. I'm holding off on that. This pass is purely cosmetic. A helper would change the structure and invite further decisions, such as whether Ambiance should get its own setting. The comment records that Ambiance deliberately follows music, and I'm keeping that mapping untouched. I'm also leaving the comments as they are.

The edge cases are about not changing meaning. The implicit bool conversion must stay the check, so a destroyed-but-non-null AudioSource is still treated as absent. The renamed local keeps the initial value of 1f, so an unhandled _AudioType still yields the full base volume. The fade-out threshold stays at volume <= 0f. No other files reference these locals, so nothing else needs updating.

Since behaviour is unchanged, existing tests should pass without modification. If I add anything, it should pin down a few things. The resulting volume for each audio type should equal _BaseVolume times the right manager setting, with Ambiance matching Music. Calling Play or Stop after the AudioSource component is destroyed should not throw. A fading-out source should destroy its GameObject once its volume reaches zero.